The arena's session result screen lacks a few objects it expects. These are the record of the session (wins, losses and battles left) and the sprites for the digits of the current win streak. Without them, the result scene cannot show these values and cannot be driven through to its end. We need that so a full rival session, with its points and its rank change, can be played and checked.

This part of the file builds placeholder objects under the result root using Placeholders.Build with "path:Component" strings. It already covers TotalWin itself, the gold and EP labels, the name labels, and each GetItem slot's icons. It does not cover the Senseki01 labels Text_senseki2 and Text_senseki3, which probably hold the record of wins and losses and the battles left. It also does not cover the TotalWin/Text_ digit sprites. The result code probably looks these up and fails or shows nothing when they are absent.

I'll add the two Senseki01 labels as UILabel and loop i from 1 to 5 to add TotalWin/Text_1 through Text_5 as UISprite. This matches the existing loop style for the item slots and avoids listing five near-identical paths. I still need to check that five is the number of digit sprites the result code actually uses. The test plays two rival battles, one won and one lost, and then checks the result labels. It expects 1 win, 1 loss, a VS win point of 20 and a total of 31. It then presses Next through to rank 2 and tier Rank_A, and expects no exception in the log.